In the blurred-border slider renderer, the local that holds the border colour actually passed to the slider texture is named `modeColour`. The name suggests a mode setting rather than the border colour in use, so readers misread the code. The name should say what the value is. Behaviour must not change.

The method computes inner and outer colours from `colour` and sets an anti-aliasing width and a semi-transparent black shadow. It then picks either `colour` or `border`, depending on `ConfigManager.sMatchSliderBorderToHitcircleColour`, and passes that choice to `RenderSliderTexture` as the border argument. The local holding that choice is called `modeColour`, which hides that it is simply the border colour in effect once the config toggle is applied. That makes the call to `RenderSliderTexture` harder to check against its parameter order.

I am renaming it to `effectiveBorder` and leaving the ternary and the argument order as they are. I am not inlining the ternary into the call, because it is already long and the name documents the intent. The variable is local, so no other code needs to change. No new test is needed. Existing rendering behaviour should stay the same for both values of the toggle.